The document types screen test saves a type's action, stores and reference-document check and confirms them after reopening, but it never touches the draft flag. A screen that drops that flag on save or load would still pass. The test for granting rights in Users also has a gap. It grants New and Save of the loading types screen and then goes straight to the user's login. It never checks that Users shows those rights ticked when reopened, or that saving from a reopened screen keeps them. Both round-trips should be covered so a loss there is caught.

In DocumentTypesAreDefinedListedEditedAndDeleted, the loop that defines the two types sets the action radio button, one store in clbStores and the reference document in cmbRefDoc, then saves. After reopening, the test checks the stores and that cmbRefDoc holds 2, which is the decrease type. The chkIsDrafted checkbox on the same form is never set or read. A fault in how the draft flag is stored or shown would go unnoticed. I'll set chkIsDrafted to the decrease boolean in the loop, which already drives the other choices. That ticks the flag for the decrease type and leaves it clear for the reduce type. On reopening, the test already looks at the decrease type, so it can assert that the box is ticked. Using different values for the two types also helps. If a stale value leaked from the previous record, it would probably show up here instead of passing by accident. The comment above the test should mention the draft flag next to the other saved fields.

The Users test has a more serious gap. It creates clerk, focuses his row in grdViewUsers, switches xtraTabControl1 to tabPermission, pumps messages, and ticks the New and Save nodes under CMDLoadingType in ObjectsTree. It then presses btnSaveAccess and closes the form. Nothing checks what Users shows for an existing user when it opens. Suppose the tree loaded an existing user's rights unticked. An admin who opened the screen and pressed save would then strip rights that were granted earlier. The current test cannot see that, because the only save happens in the same session that did the ticking.

So after the first save I'll open Users a second time. There I'll assert that clerk's two nodes come back checked, and press btnSaveAccess again without changing anything. The later login step then acts as a second check. The clerk must still be able to save a loading type and still be refused Delete. If the reopened tree came up unticked, the re-save would probably clear the grants and the login part would fail. The assertion itself gives a clearer message about where things went wrong.

Both form instances need the same steps: focus clerk, select the permission tab, call Application.DoEvents so the tree fills, and pick the nodes whose parent's ObjectNameEng is CMDLoadingType and whose own name is btnNew or btnSave. I'll move those steps into a local function inside the test and keep them out of the shared helpers, since nothing else uses them. The first session ticks the nodes the function returns. The second session compares their Checked values with two trues. That comparison also fixes the count at two, so a node that goes missing fails the test as well. The node order comes from GetNodeList, but the assertion expects all true, so the order does not matter.

One thing needs care. The tab switch and DoEvents must happen after the row is focused, as they do now. Otherwise the tree may show the rights of whichever row was focused first. Calling the function fresh in each form keeps that order. The btnSaveAccess click stays wrapped in Dialogs in both places, because the save probably raises a message.

The comment above the Users test should describe the reopen-and-resave step. The rest of the test stays as it is: reading the objects through ObjectsManager and logging in as clerk. The test now pins down three things: the draft flag survives a save and reopen of a document type, Users shows granted rights ticked when reopened, and a save from a reopened Users leaves the user's rights working at his next login.